When a spell is cast on a server, the build direction comes from whichever player is listed first online rather than from the caster. With several players this goes the wrong way, and with an empty player list it throws. The direction should always follow the caster's facing.

GetBuildDirectionStatic works out the player itself. On the client it takes the local player. On the server there is no selected player, so it reads Players[0] and looks that entity up by UID. The direction then follows the facing of whoever happens to be first in the list, not the person casting, and an empty list throws. The method cannot know who the caster is, so I'll make it take the EntityPlayer as a parameter and drop the side check altogether. Client and server then go through the same path, and the existing comment about keeping it in step with GetNewBuildDirection still holds.

The signature changes, so every caller, both SpellBase and the SpellHelper classes, has to pass the casting player. GetNewBuildDirection probably also needs a look for the same lookup. Callers in the other file already have playerIn or player on hand; I still need to check whether any of them can pass null. A test should set up a server with two players facing different ways and check that the direction follows the caster.